The UI label code builds its strings by starting from `string.Empty`. This applies to the health percentage, the zoom factor, and the armour hit counter. It is wordy next to the rest of the project's style and hard to scan in long expressions. I want these label assignments to use the plain empty-string literal throughout, with exactly the same displayed text as today.

In ImpFunctions, the health text is set once at startup. It uses `Round` on the health bar's x scale times 100 with "%". It is set again every frame as an int-cast percentage. The zoom label is built from `Round(zoomSlider.value/zoomDivisor, 1)` with "x". HealthHandler sets `armourHealthText.text` from `armourHitsRemaining`. Each of these begins its concatenation with `string.Empty` only to force string concatenation. This is purely a readability and consistency cleanup. The behaviour is fine. I'm swapping each leading `string.Empty` for `""`. In C# both are the same empty string, so the `+` chain still turns into string concatenation and produces identical text.

I considered rewriting these as interpolated strings or `ToString()` calls. That would touch number formatting, though, and the point here is a minimal, behaviour-neutral edit. So I'm keeping the existing expressions and operator order: `Round(...)*100`, the `(int)` cast, and the divisor exactly as they are. The only thing to verify is that every occurrence in these label assignments gets the same treatment. No test should change. A quick check that the health, zoom and armour labels show the same strings as before is enough.